When the command opens dialogs or forms and the host then exits under Mono, the finalizer disposes the leftover forms in arbitrary order. An owned form then fails at exit. Forms the command opened should be cleaned up deterministically before the method returns, so exit is clean.

Right now the method resolves the command via Command(Open(item, globe)) and calls OnClick if it is enabled. Any forms that click opens are simply left alive. At process exit Mono's finalizer picks them up in no particular order. When an owner form is disposed before a form it owns, disposing the owned one fails. The test helper in Ui has a similar problem, with disposal landing after GDI+ has shut down. So I want both places to collect the forms they see and dispose them themselves.

To track the forms, I hook Application.Idle before the click. On each idle I append any Application.OpenForms entries not already in the list, so the list ends up in order of appearance. After OnClick returns, I reverse the list and dispose newest first. Owned forms usually appear after their owners, so this order is probably right. A form opened and closed between idle ticks is never recorded, which is fine. A form that is already disposed should tolerate a second Dispose. A test should drive a command that opens an owned form and check that the process exits without a finalizer error.